The SpaceAnchor plugin class has some needless clutter. It declares an empty public constructor that does nothing, and the scene registration in Awake spells out System.IO.Path in full, even though Path is already used unqualified a few lines above. I want it tidied so it reads consistently, with no change in behaviour.

SpaceAnchorPlugin declares an explicit parameterless constructor with an empty body. Deleting it leaves the compiler-generated default constructor, which is also public and parameterless, so whatever instantiates the plugin is unaffected. Awake still sets the static Logger first, runs Harmony.CreateAndPatchAll, registers the "greenscreenspace" scene through Atlas, and calls OtherLoader's RegisterDirectLoad.

The other inconsistency is the fully qualified System.IO.Path.Combine in the RegisterScene call. The BasePath initializer already calls Path.GetDirectoryName unqualified, so Path already resolves to System.IO.Path in this file. Using plain Path there gives the same result and matches the rest of the code. I'm not touching the ordering in Awake or the bundle lookup beside the DLL; that comment still holds. Nothing else should need to change. There is no real test for this beyond a clean build and a check that the scene and the direct load still register when the game starts.